The calendar grid code that picks out and highlights days uses its row and column index variables the wrong way round. The variable named for the column holds the week row, and the one named for the row holds the weekday column. Comments explain the swap, but the code is still confusing and easy to break when someone edits it. I want the names to mean what they say in every place that walks or selects grid cells: the month-start selection, selecting a given day, and toggling selection. Behaviour must stay exactly the same.

Today the method that moves to the first of the month scans the grid and, when the text before '\n' parses to 1, stores iCol into iSelectRow and iRow into iSelectCol. It then indexes Rows[iSelectCol].Cells[iSelectRow] and calls CellBackColor(iSelectCol, iSelectRow). It comes out right only because the swaps cancel. The day-selection method and the selection toggle do the same kind of thing. Their outer loop variable iCol runs 0..5 over the six week rows, and the inner iRow runs 0..6 over the seven weekday columns. They index Rows[iCol].Cells[iRow], and the day-selection method calls CellBackColor(iCol, iRow). The comments in the code admit the swap. The code works, but every reader has to keep the reversal in their head, and one "fix" to a single site would break the indexing.

I'm renaming usage rather than swapping the declared names, so the fix is the same everywhere. The outer loop becomes iRow < 6 and the inner becomes iCol < 7. Indexing becomes Rows[iRow].Cells[iCol], and CellBackColor takes (iRow, iCol), which matches the existing note that it expects row then column. In the first-of-month path, iSelectRow takes iRow and iSelectCol takes iCol. The later selection and CellBackColor call then use them in natural order. Once the swap is gone, the comments about it are wrong, so I drop them.

The risk is missing one spot and ending up with a half-swapped site. For the first-of-month path I need to know how its scan loops are declared, and that part isn't in what I'm touching, so I still need to check it. If it still has iCol as the outer 6-row loop, the plain assignment would transpose the selection. I'll confirm its loops follow the same row-outer convention, or bring them into line. The bounds stay at 6 and 7, so no index can go out of range that couldn't before. The guard that iSelectRow and iSelectCol are both >= 0 is kept, and so is the unguarded CellBackColor call. The -1 case has the same meaning as before.

Tests should pin down that nothing changed in behaviour. For a month starting on a known weekday, day 1 is selected and coloured at the right week row and weekday column. Selecting a specific day, such as the last day of a six-row month, selects the correct cell and sets m_SelectDate. The selection toggle clears or sets all 42 cells.